The measurement-unit EEPROM code in CondorSigma still refers to the command group, command and chip enumerations by their old member names, such as muChip, muChipEeprom1 to muChipEeprom6, muChipEepromStore and sensor1 to sensor6. The shared definitions that the sensor-assembly EEPROM store and its Mono tests now use name these members differently, so this code no longer lines up with them.

Please bring this code onto the shared names without changing anything the device sees. The command frames must stay byte-for-byte the same. User-facing chip names such as "Eeprom sensor 1" must not change. The mapping between chips and sensors must also keep working.

Right now every EEPROM command sender in this class builds its frame from three bytes: commandMajorMU.muChip, a member of commandGroupMU such as muChipEepromClear, muChipEepromConfig, muChipEepromStore, muChipEepromRetrieve, muChipEepromPush, muChip_EEPROMPushSection or muChip_EEPROMRebuildCache, and the chip. After that come addresses and counts where the command needs them. The push, push-section and rebuild-cache senders also record the group member in lastOperationOnEeprom. Further down, the code uses MuChip.muChip for the unit's own configuration EEPROM, muChipEeprom1 to muChipEeprom6 for the sensor EEPROMs, and SensorId.sensor1 to sensor6.

The new sensor-assembly EEPROM store and its tests refer to chips as MuChip.EepromSensor0 and so on. They live alongside the shared measurement-unit interface, which probably now holds these enumerations in their new form: commandGroups.MU, group members named after the operation (ClearEeprom, GetEepromConfig, StoreEepromData, RetrieveEepromData, PushEepromData, PushSectionEepromData, RebuildCache), the configuration chip as EepromAssignedToMuConfiguration, zero-based EepromSensor0 to EepromSensor5, and SENSOR0 to SENSOR5. I could keep local copies of the old enums and cast between the two sets. That would leave two definitions of the same wire values, which can drift apart, so I am switching this class to the shared names directly.

The point that needs the most care is the arithmetic. IndexToMuChip adds the index to the first sensor chip. SensorIdToMuChip subtracts the first SensorId. The chip-name method subtracts the first sensor chip and adds one. All three rely on the sensor members being contiguous and in the same order in both enums. Only the base member changes, muChipEeprom1 becoming EepromSensor0 and sensor1 becoming SENSOR0, so the offsets stay the same. I still need to check in the shared definitions that the byte values are unchanged and contiguous, because these bytes go to the firmware. The zero-based names invite an off-by-one in the display text. The user-facing string must stay one-based: EepromSensor0 shows as "Eeprom sensor 1" and EepromSensor5 as "Eeprom sensor 6". I will update the comments to say so. The comment about values below the first sensor wrapping through the byte cast still holds.

The check that skips the serial number and push for the unit's own EEPROM becomes a comparison against EepromAssignedToMuConfiguration. ConfigIsDirty is still cleared for every chip. In MuChipToSensorId, that chip and anything else outside the six sensors still falls to the default branch and throws the EepromException with ERR_EEPROM_COULD_NOT_MAP_SENSOR_ID.

Elsewhere, any handler that switches on lastOperationOnEeprom, probably the one that handles the device's EEPROM answers, must move to the new group names. So must any other file in the project that still uses the old MuChip, SensorId or group members. The compiler will point at them, but I will search for them anyway. Byte values must not be renumbered in the process.

Tests should pin down the bytes of each frame. The first two bytes must match what the device expects, and the store frame must keep destination before n while the retrieve frame keeps n before destination. Tests should also cover the round trip between SensorIdToMuChip and MuChipToSensorId for all six sensors, and check that IndexToMuChip(0) gives EepromSensor0. The name method should give "Eeprom sensor 1" and "Eeprom sensor 6" for the two ends. Finally, the configuration chip should throw when mapped to a sensor id.